When several .NET steps are selected and one of them has fewer calls than the current call index, clearing unmapped argument values fails with an out-of-range error. Clearing should skip those steps, as the loop above already does, so editing multi-step selections keeps working.

The first loop over mStepCollection already guards with mCallIndex >= 0 && mCallIndex < module.Calls.Count before indexing module.Calls. Its comment even notes that Clear below indexes without that check. In the Clear path, the loop over base.mStepCollection goes straight to module.Calls[mCallIndex] and passes the result to UnmappedArgumentsValuesList.ClearUnmappedArgumentValues. So any step in the selection whose call list is shorter, or a negative index, throws. The fix is to put the same bounds test at the top of that loop and continue when it fails. That way steps are skipped the same way in both places, and the whole operation doesn't abort. I'll also reword the comment so it says both places skip.

I'm not adding a null check on module. The existing loop assumes the `as` cast succeeds, and I want to keep the two paths the same. A test should select steps with differing call counts and confirm that Clear runs without throwing, clears values only on steps that have the call, and leaves the others untouched.